Two theory tests in MenuTests, J9 and J13, build their scene objects by hand. Each creates a GameObject, adds an AudioSource, then adds the component for the test's Type parameter. This repeats the setup the shared base-class helper already gives generic tests. The Type-parameterised tests should get the same setup from the shared helper so the two cannot drift apart.

In J9_touching_a_shirt_saves_it_and_lights_it_alone and J13_tutorial_buttons_load_their_pages, each test creates a GameObject named "selector" or "page", adds an AudioSource, and calls the non-generic AddComponent with the InlineData type. GameTest already has Add<T>, which does the same work and also sets the tag. These tests can't use it because the component type arrives as a runtime Type, not a generic argument. I'll add a Type-based Add overload to GameTest and have the generic version cast its result. Keeping one body avoids two copies of the setup. Using reflection to call Add<T> would also work, but it would be clumsier.

Both tests then reduce to a single call that passes the type and the existing name. The tag defaults to "Untagged". That default is probably harmless here, but I still need to check it. The rest of each test keeps working on the returned Component as before, including the Set calls in J13. The existing assertions should still pass unchanged, which confirms the objects are built the same way.